The admin API controllers that forward calls to the back-end user and underwriter services name their local variables in a misleading way. The configured base address is held in a variable called `url`. The relative endpoint path is held in `methodName`, although it is a route and not a method. The `HttpClientHelper` instance is called `httpClient`, which makes it look like a raw HttpClient. Anyone reading or extending these proxy actions has to stop and work out which string is which. The names should say plainly what each value is. Behaviour must not change at all.

Every action in this TPA controller follows the same pattern inside its try block. It reads `APIBaseURLUser` from `ConfigurationManager.AppSettings`, creates a `HttpClientHelper`, sets a relative route such as "api/tpa/populatetpadetails", and calls `GetRequest` or `PostRequest`. It blocks on `.Result` and returns `Ok(result)`. Some GET actions add a query string, for example "?tpaId=" plus `tpaId.ToString()`. The POST actions pass the `tpa` body as the third argument. All of this is sound. The only problem is naming.

The names work against the reader. `url` is only the base address, yet it sits next to a second string that is also part of the URL. `methodName` reads as if it names a C# or RPC method, when it is actually the API route under that base. `httpClient` suggests a `System.Net.Http.HttpClient`, when it is our own helper wrapper. That last one matters most, because someone could assume HttpClient semantics or disposal rules. Each argument is doing a URL-composition job, so the names should describe that job.

I'll use `baseURL` for the configured setting, `apiURL` for the route, and `httpClientHelper` for the wrapper instance. I considered going further: pulling the shared base URL and helper into fields, or adding a small private method that takes a route and returns the result. The repetition clearly invites that. But it would change when the configuration is read and how the helper's lifetime works, and it would make the change harder to review. I'm keeping this to a pure rename inside each method body and leaving any consolidation for another day. I'm also not touching the blocking `.Result` calls or the catch blocks.

The rename has to cover all eight actions here: populate TPA details, save details, populate contacts, save contacts, delete contacts, populate agreements, save agreements and delete agreements. The two query-string actions need care, because `apiURL + "?tpaId=" + tpaId.ToString()` must produce exactly the string that `methodName + ...` did. The route literals and the config key stay exactly as they are. The underwriter controller uses the same pattern against `APIBaseURLUnderwriter`, so it gets the same treatment for consistency. That includes its aggregation and claim actions, which append `aggregationId` and `claimId`. Any other controllers built the same way probably deserve a look too, so the names stay uniform across the project.

Edge cases are few, since these are locals inside one method. I need to make sure no new name clashes with a parameter or field in the same scope. As far as I can see, `baseURL`, `apiURL` and `httpClientHelper` don't collide with the `tpa`, `tpaId`, `aggregationId` or `claimId` parameters. The compiler will catch any reference I miss.

For testing, the goal is to pin down that nothing observable changes. Ideally a test would check that each action calls the helper with the same base setting and the same full relative path as before, including the exact query string format. It should also check that the POST actions still forward the `tpa` object unchanged. `HttpClientHelper` is created directly inside each action, though, so it probably can't be swapped out in a test without a seam. Short of adding one, a clean build plus a smoke call against each endpoint is the practical check.